When the camera device goes away, the state-change handler in the camera connection can throw a null reference instead of handling the disconnect. The handler should treat a missing device as disconnected, so that losing the camera is handled cleanly and does not crash.

Right now _camera_CameraStateChanged casts _camera.StateCode to CameraState on its first line, before anything checks for null. The guard that follows tests the Camera property, not the field, and it comes too late anyway. If _camera is null when the event fires, the cast dereferences null and HandleStateChangeDisconnected is never reached. The field can also change between reads, so reading it twice leaves a race even with a check. I'll copy _camera into a local once. If the local is null, I'll report CameraState.NotInitialized, which matches how DeviceState describes a missing device. Then the null test and the state test both use that same snapshot.

The Ozeki handler has the same read-before-check bug. There I map a null camera to CameraState.Unplugged, which is that handler's disconnected state. The Running branch and the other states should still behave as before. A test should raise CameraStateChanged with _camera set to null and assert that the disconnect handling runs without throwing.